The copy-and-transfer hooks on our business objects are named differently from one class to the next. The same override is called CopyBaseValues in the attribute classes, CopyReportFields on Report and CopyPropertiesTo on Document. The reference-fixup step is ApplyTransferInfo in some places and ResolveLinkedItems in others. The configuration-change check is ShouldRefreshFor or CanSkipConfigurationChange. That makes overrides hard to find, to review and to write correctly. I want one consistent vocabulary for field transfer, reference resolution, configuration-change registration and cached-state reset across all business objects, with no change in behaviour.

Today the attribute class overrides CopyBaseValues, and its Copy path calls that before linking CompanyStandard through LinkerService. It also has a CopyData helper that calls base.CopyBaseValues and then CopyFieldsTo. ApplyTransferInfo re-points copied derived attributes at the copy of their definition. ShouldRefreshFor decides whether an edit counts as a configuration change, treating root, product and other attributes differently. ResetTemporaryState clears fTemporaryName. Sibling classes implement these same concepts under other names: Report uses CopyReportFields, ResolveLinkedItems and CanSkipConfigurationChange, and Document uses CopyPropertiesTo. Nothing is functionally wrong; the cost is that the same hook has several names.

I am renaming rather than adding aliasing wrappers, because wrappers would keep both vocabularies alive. The new names are TransferFields, ResolveReferences, RegisterConfigurationChange and ResetCachedState. "ShouldRefreshFor" and "CanSkip..." read as opposite questions while returning the same thing, which is probably how confusion crept in. RegisterConfigurationChange matches the service it takes. The doc comments describing behaviour stay as they are.

Because these are overrides, the renames have to land together with the declarations on the shared base type and on every subclass. That includes AttributeFilterLink, AttributeCount, AttributeFilter, Report and Document. Every explicit call such as CopyBaseValues(this, copy, transferInfo) or base.X(...) needs the same change, or the build breaks. Any subclass still on an old name with override would fail to compile, which is what I want. The risk to check is a class that declared the old name with new or without override: it would silently stop participating. I still need to search for any remaining declarations or callers of the old names, including reflection or string-based lookups.

No logic changes. Tests should confirm that copying an attribute still copies fields and links the company standard. They should confirm that a copied derived attribute still resolves to the copied root. They should confirm that RegisterConfigurationChange still returns the same results for root, product and other attributes, and that resetting cached state still clears the temporary name.